Several test classes each carry their own private copy of the same helper that adds an entity to model space and returns its handle. Some also copy a helper that collects what a job added. The test suite should have one shared definition of each, so fixes and changes happen in a single place.

CmdJobsSurTests has a private shared AddEnt. It opens a transaction, appends the entity to model space obtained through TorneTix.SupExtDatabase.ModelSpace, registers it with the transaction, commits, and returns the handle as a string. The same body sits in CmdJobsLidTests, CmdJobsLazTests, Cmd008aTests, CmdJobsPntLabTests, CmdJobsPntTests and CmdJobsAliTests. Several of those also copy NewEnts. There is nothing wrong with the code itself. The problem is duplication, so any change to how tests add entities would have to be made in every copy.

The TestDrawing module already holds the shared drawing setup, so I'm putting a Friend AddEnt there with the same body, along with NewEnts and a smaller Added helper. Because AddEnt is a module member, existing unqualified calls in this class should resolve to it once the private copy is gone. The copy in CmdJobsAliTests does not call DefinePointBlock, but the shared NewEnts does. I need to check that defining the point block does not disturb the Ali tests. The existing tests using AddEnt and NewEnts should keep passing unchanged.